Runtime compilation of generated C# (the "where" filter and the user function code) is rejected as "Compilation failed" even when the compiler reports only warnings. Valid code should be accepted, and only real compile errors should stop it and produce an error message.

Both spots that call icc.CompileAssemblyFromSource currently decide failure by checking cr.Errors.Count > 0. A CompilerErrorCollection holds warnings as well as errors. So one harmless warning, such as an unused variable in the generated filter source or in the user's functions, sends the code down the "Compilation failed" path, and the compiled assembly is thrown away. Checking cr.Errors.HasErrors is true only when at least one entry is a real error, so it fixes this in both places.

The loop that builds strError still walks every entry in cr.Errors. When there really are errors, any warnings will probably still show up in the message next to them. That is acceptable and I am leaving it as it is. A test should check two cases: source that only produces a warning compiles and is used, and source with a genuine error still reports the failure message.